The town view code, and several scripts around it, carry explicit casts that do nothing: values that are already floats get cast to float, and objects that are already GameObjects get cast to GameObject. They make the arithmetic and raycast handling harder to read, hide which conversions actually matter, and trigger redundant-cast warnings. I'd like these casts removed across the town view and the related scripts so that only the conversions that matter stay visible. Behaviour has to stay exactly the same: every float result must remain a float, with no integer division slipping in.

In TownView the redundant casts fall into a few groups. When a tap is handled, `ScreenPositionToGridPosition` returns a `Vector2`, whose `x` and `y` are already floats, yet both are cast to float again before being passed to the `GridPosition` constructor. In the raycast helpers for buildings and wagons, `hit.collider.gameObject.transform.parent.gameObject` is typed as `GameObject`, but it is cast to `GameObject` before `GetComponent`, and in one building helper also before the null check. In the screen-edge panning code, `Screen.width` and `Screen.height` are cast to float before dividing, and in the destroy coroutine the `int` from `rand.Next` is cast to float before being multiplied by `.001f`.

The risk I need to rule out in each case is a silent change to integer arithmetic. For the panning offset, the numerator is `Input.mousePosition.x`, which is a float, so dividing it by the `int` `Screen.width` still promotes to float division. The offset therefore stays in the same range around zero, and the 0.4 threshold described in the comment still applies in the same way. For `waitTime`, an `int` times `.001f` is float arithmetic, so the result is the same number of seconds. The upper bound of `rand.Next` is exclusive either way. The grid snapping comment relies on a later cast to int to truncate, and that cast stays. Only the float-to-float cast before it goes away.

The GameObject casts are more subtle because of Unity's overloaded equality. The `!= null` check compares a value whose static type is `GameObject` whether or not the cast is there. Removing the cast therefore keeps the same operator, and the check behaves the same for destroyed objects. I am keeping `GetComponent(typeof(...)) as BuildingView` and the wagon equivalent in their current form. Switching to the generic `GetComponent<T>` would be a separate style change, and this pass is only about casts that do nothing.

The same cleanup applies to the other scripts. In TownArea, the `as GameObject` after `Helpers.InstantiateToParent` can go, since ShopCardDiamond already assigns that call's result straight to a `GameObject`. ShopCardDiamond also has an `as RecruitCard` after a generic `GetComponent<RecruitCard>()`, which is redundant. RepositionMenu passes `(GUIEventHandler)null` to `Close`. The plain `null` should bind to the same overload, but I still need to check that no competing overload makes the call ambiguous. In TutorialLogic, CharacterView and RepositionMenu, each expression I simplify keeps a float literal or a float operand, such as `/ 100f`, `/ 3f`, `* 0.001f`, `* 0.5f`, `* 0.1f`, `/ 2f` or `- 1f`, or else it assigns an integer product to a float field. The products `itemWidth * itemIndex` and `itemWidth * i` are computed the same way with or without the outer cast, and only then converted. The remaining unshown files probably follow the same pattern and still need a look under the same rule.

There is no new behaviour to test, so what needs pinning down is sameness. The project should compile with no new errors or ambiguities and with fewer redundant-cast warnings. I can spot-check with concrete values. The pan offset for a mouse at the screen centre should still be zero. SlowEffect 50 should still give a step factor of 0.5. Outlaw index 1 in the tutorial should still get a tick offset between 100 and 300 ms. Reposition items should still sit at multiples of `itemWidth`. Tapping a building, collecting a wagon and destroying a building in play should work as before.